When a template import includes an outlet column, a row whose outlet cell holds a single outlet with no '|' separator imports no route-outlet row at all. In the same way, a base-table value that comes out empty drops the whole row. A single outlet should be imported, and an empty value should fall back to the column's default value, so that no data is lost without any notice.

Right now the outlet branch only expands rows when the outlet cell contains a '|'. A cell with one outlet ID fails that check and adds nothing, so a route with exactly one outlet never reaches RouteOutletMaster. The fix is to test for a non-empty trimmed cell instead. Splitting on '|' still works for a single value, because it gives a one-element array, so the existing loop handles both cases. I am not adding a separate single-value path. Blank cells still add nothing.

The base-table branch has a related gap. drFinal is added to dtFinal only when cp is non-empty, so an empty lookup result silently drops the row. I will fill in rRowCount[j]["DefaultValue"] in that case and always add the row. The master-template importing page has the same two patterns and needs the same two changes. A test should import a RouteId,OutletId CSV with one outlet and check that the outlet lands in RouteOutletMaster for that route.